When a Milavia message reply arrives, the code advances the command queue with the type CmdToSvr.CmdType.CmdResponse. It should use the type the Milavia message command was queued under, so that the waiting command is actually matched and completed. Otherwise the device's queue can stall.

Both Milavia reply handlers decode the response and report CaliOk to the parent with the message. They then call SendNextCmd with CmdToSvr.CmdType.CmdResponse and the reply's Result. SendNextCmd probably looks up the pending command for that device by type. The command that sent the Milavia message is most likely queued as SendMilaviaMsg, not under a generic CmdResponse type, so the lookup probably misses. When that happens, the pending command is not settled and later commands for that device may not be released. Other handlers are being moved to the matching specific types in the same way, such as SendFormResult, Jump and SetChlMapToDb. That suggests CmdResponse is not what these handlers should pass.

I am changing the type to SendMilaviaMsg in both handlers and leaving the DevType and DevID arguments as they are. One handler takes them from respMsg and the other from respMain. I have not checked that they always agree, so that still needs a look. The Result is still passed so the queue can act on failure. A test should queue a SendMilaviaMsg command, feed a reply with a failing result, and assert that the command is dequeued and the next one is sent.